The `GetGroups` method on the SCCM function interface takes a parameter called `ct`. The cryptic name makes the signature hard to read, and IntelliSense tells callers nothing about it. The parameter should have a self-describing name that is the same in the interface and in every implementation. Behaviour stays the same.

The interface declares `GetGroups(CollectionType ct)`. The implementations follow the same pattern. The fake checks `ct == CollectionType.Device` to decide which canned collections to return. The manager forwards `ct` to `_basicSnippets.GetGroups`. The abbreviation adds nothing, so I'm renaming it to `collectionType` everywhere rather than just in the interface. C# doesn't require parameter names to match between an interface and its implementations. Still, a mismatch is confusing and gives named-argument callers different names depending on the static type. While I'm in the manager I'll also drop the stray double semicolon after the `SnippetClass` constructor call in `SccmFunctionManager`.

I can't rule out that some caller passes the argument by name as `ct:`. That call would stop compiling, so I need to search for it. Logic is untouched, so no new test is needed. The existing tests should keep confirming that `CollectionType.Device` still selects the device collections in the fake, and that the project builds.